A plot group's Drawing Setup has nothing in it. There is no way to turn anti-aliasing on or off for the group's lines and curves. Users want to choose the smoothing in the property grid and have every render of the group use it.

Right now RenderOptions is an empty sealed class with an internal constructor. Its A42 hook receives the Graphics for each render and does nothing with it, so the group draws with whatever smoothing the Graphics starts with. The simplest option is to expose GDI+'s own SmoothingMode as a public property and have A42 assign it to the Graphics. That keeps every rendering path consistent without touching individual plots. I'll add Description and DefaultValue attributes so the grid explains the property and only shows a non-default value as changed.

The edge case is SmoothingMode.Invalid. The Graphics rejects it, and I want that failure to surface when the value is set in the grid, not in the middle of drawing. So the setter throws ArgumentException for it. Tests should check that the default is SmoothingMode.Default, that Invalid is refused, and that a chosen mode reaches the Graphics when the group renders. Whether the option should be saved with the group still needs a look.